In the ship camera follow code in PlayerController, the local that holds the offset from the camera to its target is named as if it were a position. This misleads anyone reading or tuning the camera smoothing. The name should say what the value really is, and behaviour should not change.

In the ship camera update, the code first tilts playerCamera toward lookDir using a Lerp. It then computes a vector named newPos as the target point (transform.position plus camPosInitOffset) minus playerCamera.position. That vector is scaled by shipCameraSpeed and Time.deltaTime, and the result is added to the camera position. The value is a displacement from the camera to the target, not a position, so the name newPos suggests a point that the camera should jump to. A reader could take it for one and try to assign it straight to the camera.

I rename it toTarget and leave the arithmetic untouched, so the frame-rate-scaled exponential approach works exactly as before. The variable is local, so nothing outside this method depends on the name. There is no logic to test. A quick play check that the camera still trails the ship as before is enough.